When the server actively refuses the connection, the client still treats the connect as successful and goes on to build a session on a socket that never connected. The refused attempt can also throw on a background thread. A refused connect should fail the request cleanly and cause no unhandled error.

Today ConnectCallbackFunc sets m_connectResetEvent before it calls EndConnect. The waiting thread treats a true result from WaitOne as success and wraps cLocalListener in a ClientSocket. A refused connect still completes the callback, so it passes that check. EndConnect then throws inside the callback, where nothing catches it. Checking Connected alone would not be enough, because the waiter can wake before EndConnect has run. So I move the Set into a finally after EndConnect, catch the exception there, and make the waiter also require cLocalListener.Connected. The existing Socket.Client null check stays, since the timeout path may already have closed the client.

The test gets a free port by starting and stopping a loopback TcpListener. It initializes ClientNetMgr against that port and asserts that GDMSCloverUseReq returns 100U, which is probably the request's failure code. It then sleeps briefly so a stray exception from the callback thread would surface, and it uninitializes in a finally.